The generated transaction code for PolizaItemHistorico wraps integer attributes in explicit `(decimal)` casts wherever they are formatted as text, for example the Id passed to `StringUtil.LTrimStr` before `AssignAttri`. Other attributes in the same code are formatted without a cast. I want the redundant casts gone so the code reads uniformly and is easier to maintain.

Right now, after cursor 9 returns the new key, `A332PolizaItemHistorico_PolizaItemHistoricoId` is copied from `T000Y11_...[0]`. It is then formatted with `StringUtil.LTrimStr((decimal)(...), 10, 0)` and sent through `AssignAttri`. The same pattern shows up in the sibling files for the Id, `A346`, `A411`, `A413`, the `Str` call for `A347`, and the `NToC` calls for the hidden Z fields. Decimal attributes such as `A410` already go to `LTrimStr` without a cast. That suggests the formatting helpers probably accept integer arguments, either directly or through implicit widening to decimal, so the explicit cast adds nothing.

I'll drop the cast here and in the parallel call sites rather than add overloads or wrapper helpers. The output should not change: width 10, 0 decimals, left-trimmed. It's worth checking that the Id's type really converts implicitly, or has a matching overload, so the call doesn't end up on a different overload. A test should check that a generated Id such as 42 is still assigned as "42".